The public constant holding the single-instance mutex name is misspelled as MUXEX_NAME. Anyone reading the code or referencing it from elsewhere trips over the typo. Its spelling should read as what it is, while the mutex name string itself stays the same.

The class exposes a public static readonly string MUXEX_NAME with the value "nfc21tool-mutex". Startup uses it to create instanceMutex, and the firstInstance flag decides whether this process runs or hands its arguments to the running instance over PIPE_NAME. The identifier is a typo for MUTEX_NAME, next to the correctly spelled PIPE_NAME and PROJECT_FN. I rename the identifier only and keep the string value as it is. The actual mutex name is what a running older build and a newly started one have to agree on, so changing the string would break single-instance detection across versions.

Because the field is public, other files probably refer to MUXEX_NAME. Every reference has to be updated in the same step or the build fails, so I will search the whole project for the old name. No behaviour changes. A test could check that the constant still equals "nfc21tool-mutex", so a second start keeps finding the first instance's mutex.